Many Instantiate calls across the game scripts still cast their result with "as GameObject" or "as SomeScript", even though the generic overload already returns the prefab's type. These casts are redundant noise. We want them gone so the spawning code reads cleanly and consistently.

In PlayerController_v2, the power-up particle spawn and the equipment swap both call Instantiate and then apply "as GameObject". The argument is already a GameObject: powerUpParticle and newGear.gameObject. Unity's generic Instantiate<T> returns T, so the cast does nothing. The same pattern recurs in the enemy scripts, the deer, the clone controllers, the spawn trigger and the helper wrappers. Some of those cast to component types such as EnemyProjectileScript or LightningTrailScript, where the field is already typed as that component.

I'm only dropping the casts. Switching to explicit Instantiate<GameObject>() calls would add more noise, not less. One edge case: if a prefab field were declared as a plain Object, removing the cast would break compilation rather than quietly yield null. So I'll rely on the compiler to catch any field whose declared type differs. Behaviour should stay identical, so a compile plus a quick play-through of spawns is enough of a check.